In the product bulk-update window (Alteração de Produtos), the clear action resets most filter fields but leaves the "description must not contain" box filled. After a user clears and builds a new filter, a leftover exclusion word such as "verde" still hides matching products. A later reference-range query then returns fewer rows than expected, and nothing on screen explains why. Clearing should empty every filter field so each new search starts clean. The grid's column setup should also refer to columns by their real names.

The reset routine first calls btLimpar.PerformClick, then blanks TxtFiltroDescrição, the code range and the reference range. It never touches TxtFiltroNãoDescrição, so the exclusion text survives into the next search. I fix this by blanking that box alongside its sibling in the same routine. A separate reset path only for that box is not worth having, and the routine already lists the fields one by one. Any other filter field that is missing from that routine still needs a look.

While I am in the grid setup, I want to tidy the column lookups. The code looks up "código", "referência", "descrição" and "icms" in lower case. A comment there says the lookup ignores case, and I am not relying on that claim either way. I want the names to read exactly like the aliases used elsewhere (Código, Referência, Descrição, ICMS). With matching names, a search for a column finds every use, and the explanatory comment is no longer needed. The widths and alignments stay the same.

A test should run against both database dialects. It filters "caneta" while excluding "verde" and expects only 00002. It then clears and expects the grid to have no data source. After that it filters by line and price and expects one row. Finally it filters the reference range R4..R5 and expects 2 records. That last check is the one that matters, because 00004 is CANETA VERDE and would be dropped if the exclusion text survived the clear.